Two parts of the battle flow have no tests that pin them down. The first is the change-turn button. Passing the turn should let every living monster strike one unit of the squad, and then the turn should return to the player. A monster killed earlier must not act.

The second is winning with a squad of two. The won report should go to the server with both units, and the victory panel should stay up until it is closed. Only then should the graph move on.

Both need guarding. A regression in either would break a battle without any visible error.

Today, when performNextSkill finds no caster left for the current Turn, it calls ChangeTurn directly, so the turn passes inside that same call. If auto fight is on and neither side can act, one turn change leads straight into the next, and turns pass within one another. A test that counts OnTurnStarted events should see a clean sequence of Player, Enemy, Player. It should not see a pile of re-entrant turn starts. So I want the pass to happen on the next frame by using Invoke of ChangeTurn with no delay. Adding a re-entrancy flag around ChangeTurn is another option, but deferring by a frame is smaller and keeps each turn start in its own frame. The tests here already run the world frame by frame through GameWorld.RunUntil, so they can absorb that delay.

For the change-turn test, I build a squad of hero and mage. The hero's Strike has its 40 raised to 400. The enemies are orc, imp and bat. Sending OnMonstersPlaced starts the battle. The hero strikes the bat first, which I expect to kill it, and then I call battle.ChangeTurn. I wait until three turns have started, within 600 frames, and assert the sequence Player, Enemy, Player and that battle.Turn is back to Player. The monsters pick their targets themselves and the order in which they act may vary. So I sort the monster strikes and match them against a pattern that allows exactly one imp strike and one orc strike, each on hero or mage, and no bat strike. A per-unit health check would depend on which unit was hit, so I assert only that the summed ActiveHealth of the two units is 140.

For the victory test, I wire a small graph: Start leads to RequestBattleWonWithData, which leads on OnFinished to ShowBattleWon, which leads on OnClose to a Format node set to "left". I record GameServer.Calls.Count before starting the graph so I can pick out the exact call it sends. The call should carry mode "10" and a notifyBattle whose units list has exactly two entries with the uids hero and mage, in that order. That also shows the report covers the whole squad and not just the first unit. Once the victory panel is active, the Format node's Value must still be null. That proves the graph waits on the panel.

I then call animationVictory.hide(), which the panel's Next button calls. After that the panel must be inactive and the Format node must output "left". That pins the close handler as the only thing that moves the flow forward.

Both tests need the flowgraph node namespaces (common, battle ui, cloud, text) and SagaServer for GameServer.Calls, so this file's usings grow. Alongside this I am adding a PvA request test on the server side. It is unrelated to the turn timing, but it exercises the same call-capture approach.